Logging in puts the user's password into the address of the login request. Addresses are often written to logs and histories, so the password shouldn't travel there. Login should send the username and password in the request body, in form-encoded fields, so the address carries no password. Callers should notice no difference: they call login the same way and still get the login event and the returned user info.

The login call on webserver, user_loginAsync, probably builds its request address with the username and password as query parameters. Other parts of the code are probably built the same way. I want the login request to carry the credentials as a form-encoded body, with fields such as password=…, and keep the address free of them. Whether the service accepts a posted form on the login endpoint still needs a look before I switch the method. Characters such as & or = in a password must be encoded in the body just as they were in the query, or the field will split. Login should still raise user_loginEvent even when the reply is empty or unexpected, because callers wait on that event.

The existing tests answer through Stubs, which never shows the raw request, so I'll add a small helper. It starts an HttpListener on a loopback port and points a webserver at that port. It accepts one request, records the RawUrl and the body, writes back the given answer, and stops the listener in a finally block. The fixed port 18089 could clash with something else on the machine, but a fixed port keeps the test simple. The login test answers with an empty string and waits for the login event through Stubs.Answer. It then checks that "secret" is absent from the URL and that "password=secret" appears in the body.